The connection-indexing code uses throwaway names. A loop variable called `unused` is in fact used, and `Nextindex` works with opaque locals like `tmp` and `p1Tp`. This makes the graph-traversal logic hard to follow. Rename them so the code reads as what it does, with no change in behaviour.

Right now the constructor walks each node's adjacency list `t`. For each entry it bumps `u` and records a `TCon(n, unused)`. So the variable named `unused` is actually the neighbor index stored in every connection, and the name says the opposite of what it does. `Nextindex` takes connection `n` into `tmp`. It looks up `_pt[tmp.B]` into `p1Tp`, finds where `tmp.A` sits in that list, and builds the range of connection indices starting at `Address[tmp.B]` for that many entries. Then it removes the one that points back. Nothing about `tmp` or `p1Tp` tells a reader that these are the current connection and the far node's neighbors.

I'll rename them to `neighbor`, `con` and `neighbors`. This is purely a rename: no logic, ordering or types change, and it matches the similar naming cleanup in the other files. No public signature changes, so no callers need touching. Any behaviour tests on `Nextindex` (it must exclude the reverse edge) should pass unchanged.